This action casts `context.Target` to `Entity` in both `execute` and `undo`, and the targeting calls also use `as Entity`. The casts are redundant and add noise. Remove them so the code reads cleanly and matches the cleanup being done in the other action classes.

Today `execute` wraps a `ChangeAttribute<int?>` with `ActionDecorators.Targeting` and passes `context.Target as Entity`. `undo` hard-casts `context.Target` to `Entity` before calling `GetAttribute(IronAttributes.ArchID)`, then looks up the archetype's default value for `attr` (falling back to 0) to restore it. The casts only make sense if `Target` is typed more loosely than `Entity`. The neighbouring cleanups, such as dropping the `(Match)` cast on `this.Match` and the `IEnumerable<int>` cast before `ToArray`, suggest the target is probably already typed to suit both `GetAttribute` and `Targeting`. I still need to confirm that in the `Context` definition.

I drop the casts outright rather than add a local variable, because the types already line up. One behaviour point matters. With `as`, a non-Entity target silently becomes null. With the hard cast, it throws. If `Target` is really `Entity`-typed, neither path applies, so behaviour stays the same and the compiler confirms it. A test should check that undo still restores the archetype's value, or 0 when the archetype has none.